Several test classes each keep their own private copy of the code that answers the message boxes a screen raises and collects their texts. The backup/daily-closing tests have one variant, the entry and fiscal tests have others. They differ subtly in how they record texts, whether they can record a box twice, and how they dismiss it. The backup tests should answer the closing and "retorno" prompts with Yes through the one shared way every test class uses. That way the suites behave alike and a fix to box handling applies everywhere.

Today `BackupFechamentoTests` has a private `Mensagens` helper. It starts a 50 ms WinForms timer, runs the action, and on each tick walks `Application.OpenForms` looking for forms whose type name is `MessageBoxForm`. For each one it reads the private `msgbox_text` field by reflection, falling back to the form's `Text` if the field is missing. It then sets `DialogResult = Yes` and closes the form. Nothing remembers which boxes were already handled, so a box still open on the next tick could be counted twice. The entry and fiscal suites solve the same problem with their own copies. The common module `BancoTeste` now gains a public `Responder`. It tracks boxes it has seen, clicks the button whose text matches the requested one or else "OK", and closes the box if it has neither.

So I drop `Mensagens` here and call `Responder(..., "Yes")` for the `btAnalisar` and `btProcessar` clicks in the closing test, and for `btProcessar` in the return test. I could instead keep `Mensagens` and have it delegate, but a one-line wrapper that only fixes the button adds nothing. Passing "Yes" at the call sites makes the intent visible. The other `Mensagens` call sites in this file, if any, need the same treatment before the helper can go.

The behaviour shifts in small ways I should check. Informational boxes with only an OK button now get OK clicked instead of a forced Yes result. That should be fine unless the screen code inspects the result of a plain MsgBox. Yes/No prompts get the Yes button clicked, which depends on the button caption actually reading "Yes". If the machine shows localized captions, such a box would fall through to being closed, so that still needs a look. `Responder` no longer falls back to the form title when `msgbox_text` is absent; the other suites already rely on that field, so I accept it. Deduplication can only remove spurious repeats, and the assertions here use `Contains`, `DoesNotContain` and `StartsWith`, so they are unaffected by that.

The existing assertions stay the pin. Processing must not mention `mysqldump.exe`, and the closing date must advance to 06/12/2026. The return must report both "Back-up realizado com sucesso!MATRIZ 20261210 " and "Retorno concluído com sucesso!".